In the upgrade shop, the `refresh()` method of `UpgradableItem` stores the saved level in a variable called `ballLevel`, even when the item is the shirt. Anyone reading the shirt branch is told it works with a ball level, which is misleading and makes the method harder to trust or extend to more item types. The progress-bar lines also carry cast noise. I want this cleaned up so the names fit what they hold and the arithmetic reads plainly. Nothing must change for the player: the same images, multiplier text, sold-out state and progress values as today.

`refresh()` reads a single integer with `GameFlowController.LoadData(item.ToString())` and then branches on `item`. For `UpgradableItems.BallLevel` it compares against `Constants.MAX_BALL_LEVEL` and indexes `Constants.ballLevelLoot`. For `UpgradableItems.ShirtLevel` it compares against `Constants.MAX_SHIRT_LEVEL` and indexes `Constants.shirtLevelLoot`. In both branches the local is called `ballLevel`. The name probably dates from when only the ball was upgradable. Now the shirt branch reads as though it checks a ball level against the shirt maximum, which looks like a bug even though it isn't one. I'll rename the local to the neutral `level`, because it holds whatever level belongs to `item`. I'll keep one shared local and not split it into a variable per branch, since the load is already shared and generic.

The progress-bar lines cast both operands to float. Casting the left operand is enough: `(float)level` divided by an integer constant still gives floating-point division in C#, so the second cast adds nothing. I'll keep the left cast, though. Dropping both casts would turn this into integer division, and the bar would read 0 until the level is at its maximum. If the constants are floats rather than ints, the result is still the same. The `print` debug line uses the variable too and gets the new name along with every other use.

The edge cases are the ones the code already handles. I'm not changing any logic. Below the maximum, the next tier's loot sits at `level+1` and the image frame is `level`. At or above the maximum, the frame is `level-1` and the loot is at `level`, with the sold-out background and button turned on and the buy button turned off. The `<` comparisons stay exactly as they are.

The sibling edits are the same kind of readability pass: naming the extra-kicks count in `SuddenDeath`, logging `totalScore` directly in `ScoreScreenManager`, and folding a temporary in `InputManager`. Nothing else depends on this method's local name. A check should pin down that for both item types the progress value is 0 at level 0 and 1 at the maximum, with a fractional value in between (not truncated to 0). It should also confirm that multiplier text and sold-out visibility match the current behaviour at a mid level and at the maximum.